The check (audit) page for credit declarations keeps the declaration ID, the check type and the signed-in user in fields that every request to the server shares. When two people have the page open at once, the last page load wins. Saving an audit can then record the result against another person's declaration or check type, or under another user's ID. Each save should use the declaration, check type and user from the saver's own page visit. If nobody is signed in, the save should fail cleanly with the normal failure message rather than an error.

Right now `developId`, `type`, `UserID` and `MemberID` on `CheckOperate` are static. `Page_Load` writes the query-string `ID` and `type` and the session user into them. `CheckSave`, the AjaxPro callback, later reads them back to build the `@userId`, `@developId` and `@type` parameters. Static fields belong to the whole application domain, so any page load by any user overwrites what an earlier user's pending save depends on. Even the tests currently have to reach in and assign these statics, the protected `UserID` through a subclass.

Making the fields instance fields alone won't do. An AjaxPro call builds a fresh `CheckOperate` without running `Page_Load`, so instance values set during the page request are gone by the time `CheckSave` runs. The values need to live somewhere scoped to the user that survives between the page request and the callback, and the session fits. `Page_Load` will store the ID and type under session keys. `CheckSave` will read them, and the user ID, from `HttpContext.Current.Session`, falling back from `WEBUserID` to `UserID` the same way `Page_Load` does. I'll still make the fields non-static so nothing shares them across requests.

Edge cases come next. If neither session user key exists, `Convert.ToInt32` on an empty string would throw. I'll return the usual failure JSON with result false and "失败!", escaped like the success path. Missing ID or type keys become empty strings and go to the stored procedure, which probably rejects them. One user with two tabs open on different declarations will still share one session slot, so the most recently loaded tab's declaration wins. That is narrower than today, but worth keeping in mind.

The credit job tests have to change with this. Instead of setting statics, they'll put the declaration ID and check type into the session and sign in through the shared test helper. They should check that a first check on a reported declaration succeeds and moves its status to 3. They should also check that a final check on a refused one fails and leaves status 4. A test for the no-user failure path would be worth adding.